In the supplier purchases overview (dodavatele_Nakupy), the "Open_AK" action should open the selected row's partner card (ID_Kontakt). The unqualified Partneri.Partner reference needs to resolve to the partner module that lives under NETCore. This matters because opening the contact from the grid has to keep working.

In the key-handling branch for "Open_AK", the code calls Partneri.Partner.GetNew.Open with the ID_Kontakt value of the first selected grid row. It resolves Partneri through the file's imports or the project's namespace. The neighbouring export branch in this same handler already spells out NETCore.Users.AdvancedAccess and NETCore.Exporting in full. The same Open_AK call in at least two other grids is being changed to NETCore.Partneri as well. So the partner class is probably meant to be reached under NETCore, and the bare Partneri reference either no longer resolves or points somewhere ambiguous.

I could add an Imports line for the namespace instead. Fully qualifying the one call matches the export call next to it and the other files, and it avoids pulling in more names that could clash, such as Users or Exporting. Other bare references in the handler, such as Warehouse.Prijemka, stay as they are. I should check that they still resolve, and that nothing else in the project still uses a bare Partneri. A test should check that the file builds and that Open_AK opens the partner for the selected row's ID_Kontakt.